The JSON load and save helpers in the CraftingDead namespace use cryptic local names, r2 and w2, for the file reader and writer. They make the code harder to read and maintain. The names should say what the variables are, and behaviour must stay exactly the same.

The load method opens pFilePath with File.OpenText, reads the whole file and hands it to JsonUtility.FromJson<T>. A comment there says parse errors are logged and rethrown, and a catch on Exception follows. SaveToJson creates or overwrites the file with File.CreateText and writes JsonUtility.ToJson(this, false). Both work, but the stream variables are named r2 and w2. It is unclear what those names mean, and the "2" hints at some earlier variable that does not exist in either method. I'll rename them to reader and writer, which describe their roles.

I am deliberately not restructuring anything else. The using blocks, the exception handling and the compact JSON formatting all stay as they are, so this is a pure rename with no change in behaviour. The variables are local to their using blocks, so nothing outside these methods refers to them. Existing tests that round-trip an object through save and load should pass unchanged, which confirms the rename is safe.